The private helper that turns on the DKS controls is called DSKEnabled, a transposed acronym that also reads like a state query rather than an action. It should be renamed, along with its call sites and the comments that mention it, so that searches for "DKS" find it and readers know what it does.

DSKEnabled is a private method in several DeviceUI view classes. It is called in the case 3 (DKS) branch just before ClearDKS, ClearTGL and ClearMT. In one class it only does anything when Applybtn is non-null and list_Functon.SelectedIndex is 5, and the comments say it runs before the switch to page 6. The name swaps the letters of DKS and sounds like a boolean getter. So grepping for DKS misses it, and a reader might assume it returns a state. I rename it EnableDKS, a verb phrase using the same acronym as ClearDKS and the other DKS identifiers.

This is only a rename. The bodies, the call order and the page-5 check stay as they are. The comments that name the method need to be updated too, or they will point at a name that no longer exists. Since the method is private in each class, the change stays inside those classes. Files not listed here probably still need a search for any leftover DSKEnabled references. No new test is needed. The build passing with no dangling references is the real check, and any existing DKS tab-switch behaviour should stay the same.